The integration view code no longer binds the entity type it means. References written as the partial name DomainModels.IEntity in the file-document "Type" selector probably either fail to compile or pick up a different IEntity now that related namespaces and usings are being reorganised. The project should build again, and the Output section's Type picker should keep offering only FileDocument specializations from the project's own modules, with the same behaviour as before.

SelectFileDocumentSpecialization builds a selector over entities. It excludes everything in MySystemModule's domain model, resolves FileDocumentId, and resolves the current EntityId only when one is set, so the selector can open with no current type. It then keeps entities that specialise FileDocument. All of this refers to the entity interface as DomainModels.IEntity, which relies on the compiler finding DomainModels relative to Zenranix.Modeler.Integration.View and its parents. With the surrounding namespace and using changes (Import becoming Sharing.Import, usings dropped), that relative lookup probably now fails or lands on the wrong DomainModels. The same partial name appears in the AddIdentifierSelector type argument.

I could add a using alias or reorder usings, but qualifying the name fully as Zenranix.Modeler.DomainModels.IEntity is local, unambiguous and matches what I'm doing in MappingElementForm for its entity field. I'll apply it to the return type, both Resolve calls and the selector's entity type argument so they all agree. DomainModels.EntityIdentifier in that same call stays as it is. I still need to confirm it binds to the intended identifier type, because a mismatch between the identifier and the entity type would only appear at the generic constraint.

Behaviour should not change. The null-conditional on EntityId, the system-module filter and the IsSpecializationOf check are all untouched. A test should pin down that the Type selector lists only non-system FileDocument specialisations. It should also check that when no entity is chosen, the selector opens with no current type. Beyond that, a clean build is the main check.